In the captcha image code, the paint object that strokes each random interference curve is called `imagePaint1`. The name looks like one of several image paints and does not say what it draws. Rename it so anyone reading the loop can see its purpose, with no change to drawing behaviour.

Inside the loop that draws interference curves, I pick four random points within the bitmap, build a cubic path from them and stroke it with a freshly created `SKPaint`. That paint gets a random colour from `colors` and `SKPaintStyle.Stroke`. The comment above it already says each line gets its own stroke paint so it does not inherit the text fill settings. The name `imagePaint1` works against that comment: it reads like a sibling of some image or text paint, and the trailing 1 suggests a numbered series. A reader could easily think it is shared or tied to the text.

I am renaming the variable to `linePaint` within its `using` scope: the declaration, the colour and style assignments, and the `DrawPath` call. I am not pulling the paint out of the loop to reuse it. The comment suggests a separate paint per line is intended, and that would change behaviour. Nothing outside this block refers to the name, so no other code changes. A test only needs to confirm that the generated image still renders as before.